When chunk meshes are enabled but a level has no chunk mesh buffers, objects that have a mesh intent are treated as drawn by the chunk. They get no geometry of their own, and that level renders with missing geometry. Objects should only defer their mesh to a chunk that actually exists.

Right now meshOwnedByChunkRoot is true whenever UseChunkMeshes is on, the object has a "MeshIntent" component kind, and NeedsStandaloneGeometry says no. That assumes a chunk mesh was built for the object's level. When meshBuffersByLevel has no entry for grayboxPlan.LevelIndex, nothing draws the object. Depending on markers and gameplay meaning, the object may also be skipped from the hierarchy entirely.

The fix I want is narrow. I'll also require that meshBuffersByLevel contains the plan's level index. With no chunk mesh for that level, the object falls back to making its own mesh, and levels that do have chunks behave as before. I'd rather not flip UseChunkMeshes globally, because a single missing level shouldn't turn chunking off for every level. I also need to check that the skip-unless-markers logic downstream uses this same flag, so those objects aren't dropped. A test should build a level with no buffers while chunk meshes are enabled and assert that mesh-intent objects get standalone geometry, and that a buffered level still skips them.